The authentication result type exposes its success flag under a misspelled name, `IsSucess`, and every caller has to repeat the typo. The property, and the constructor parameter behind it, should be spelled `IsSuccess` throughout, so the API reads correctly and is easy to discover.

`AuthRequestResult` has a getter-only `IsSucess` set from a constructor parameter `isSucess`. In this file, the re-login path for customers and the one for the second request type both call `AuthenticationManager.Instance.Login` and branch on `reAuth.IsSucess` before retrying. A plain rename is the right fix. Adding a correctly spelled alias next to the old name would leave two names for one flag, and the old one would linger. Nothing here serializes the property by name, as far as I can tell, but I still need to check for any binding or reflection that uses the string.

Renaming the property breaks every reader, so all call sites move together: both branches here, the WebApi login helper, the login view model, and the three logout handlers that also accept an "Unauthorized" response. The branch logic and retry behaviour stay the same. The compiler is the real check. A small test that builds a result with `true` and reads `IsSuccess` pins the rename.